This form's designer code still sets its six measurement boxes (length, width and height of the A dimensions, width F, the difference, and loading height) to the generic "distance" measure type, and starts its 3D view in the texture display mode. Both DoubleEdit and BeaverDll have since moved to more specific measure types and display modes, and the other forms are being updated to match. This form needs to say plainly that its fields are centimetre values and open the 3D view in a plain shaded mode. That keeps it building and its units clear.

Right now InitializeComponent sets the same measure type, DoubleEdit.eMeasureTyp.distance, on dbLengthA, dbWidthA, dbHeightA, dbWidthF, dbDif and dbLoadingHeight. It also sets beaverView3DControl1.displayMode to BeaverDll.eDisplayModes.texture. The other designer files touched alongside this one drop those same two values. There, distance becomes eLength, mm, length or MilliMeter, nothing becomes noMeasure, and texture and texture_and_edges become Shaded, Preview or eReducedDetail. So the enums in DoubleEdit and BeaverDll have probably been reworked, and every consumer has to say which concrete unit or mode it means. Until this form does the same, it probably won't compile against the updated libraries.

The real decision is which unit each box should carry, because "distance" was ambiguous. The other forms do not use one blanket replacement. The aperture forms move to MilliMeter, one thickness box moves to mm, and the component form moves to length. So I can't copy a single choice across. I still need to read how this form's code reads dValue from these six boxes and what unit the underlying model uses. My working assumption is that the length, width, height, difference and loading-height values here are handled in centimetres, so eMeasureTyp.cm fits them. I want to check that before settling, since a wrong unit would quietly scale the values the user types in.

I keep the six boxes on one unit rather than mixing them. They sit together as one dimension group, and a mixed choice would confuse users and make the values harder to compare. The designer sets dValue to 0D on each, and location, margin, size and tab index stay as they are. Only the measure type changes, so the layout is untouched.

For the 3D view I pick eDisplayModes.Shaded. Another form that also moves off texture chooses Shaded too, which keeps these views consistent. Preview and eReducedDetail are used elsewhere for more specific cases: one is set in a component constructor, the other on a different form. Nothing here suggests this view needs a reduced-detail or preview mode. The other properties set on the control, such as command, Dock and IsCalledFromDormebex, stay as they are.

An edge case is any saved or serialized setting that recorded the old measure type or display mode by name. I should check whether anything outside this form does that. If the enum members were renumbered as well as renamed, stored integers could map to the wrong entries. It is also worth checking whether the DoubleEdit control converts units when it shows the measure text. If it does, moving from distance to cm could change the text next to each box, and the labels should still read correctly. Beyond this form, any code-behind here that switches on eMeasureTyp or eDisplayModes needs the same update, and the untouched forms that still use distance or texture need it too.

A test should pin down that the form builds and opens. It should check that each of the six boxes reports the centimetre measure type and that a value typed into them comes back through dValue in the unit the rest of the form expects. It should also check that the 3D control starts in shaded mode. A manual check of the rendered view and the unit labels on the running form would confirm nothing looks wrong to the user.